On the progress screen, asking for a bib range that has no runners leaves the progress bar spinning forever and shows no message. Showing progress a second time from the filters also adds a second set of point labels to the header. Empty ranges should say there is no such progress when online, or show the loading error when offline, and the header should keep exactly one label per point.

Today the progress activity builds the header by adding one TextView per point of lines[0].PtList to llPtsLabel, and it never clears the old ones. A second show from the filters therefore stacks new labels after the old ones. The existing comment admits the other gap: itemVisible is always "lines", so the "noResults" branch is never reached, and an empty result never hides the progress bar. I'll clear llPtsLabel on the UI thread before adding labels. I'll also add an else branch for the empty case that hides progressBar and llProgress and shows llErrorNoProgress or llLoadingError depending on isOnline. Reworking the dead itemVisible logic would be a bigger change than this needs.

While in this code I'll also settle two related issues. In the per-row point task, a failed load leaves pts null, so I'll make it an empty array. In the row binding, calling adapter.NotifyItemChanged when the scroll offset is clamped starts a fresh bind and another task. Posting the ScrollX assignment until after layout is lighter. The test should reopen the filters and check that the header child count equals Ultra.Pts.Count. It should then enter the range 9000 to 9001 and check that the right message view exists and that pbrProgress is gone.